When I close the normal-based lead-in/lead-out dialog, the normal and its preview stay in the drawing. This happens whether I use a button or the title-bar close. Whatever way the dialog is closed, the command should end. The state should be cleared and the drawing redrawn, so nothing stale is left behind.

The Form_nabeh_vybeh_normala dialog drives a set of flags on Form1. NABEHOVE_PARAMETRE_Z_NORMALY says the command is active, and the _FORMULAR_ZOBRAZENY flag says the dialog is shown. _FAZA holds the current phase, and _NORMALA_DEFINOVANA says a normal has been picked. Nothing in the form resets these flags when it goes away, so Form1 probably keeps drawing the normal and its preview after the window is gone. Closing through the title bar skips any button handler, so cleanup tied to a specific button would miss that path.

I'll handle Me.FormClosing, because that covers every way the form can close. In the handler I clear the active flags, set the phase back to -1, mark the normal as undefined and call Form1.KRESLIC so the preview disappears right away. Form_ulozit_sprite does its cleanup in its close event too, so this matches that pattern. A test should open the command, define a normal, close the dialog and check that all four fields are reset.